The message list's timestamp lookup misses an exact match that sits on the right bound of its search. For example, looking up the fifth message by its own timestamp should give index 4. Indexing an empty list should fail cleanly with ArgumentOutOfRangeException. Clear should be thread-safe, like Remove already is.

The timestamp lookup does a binary search in which left and right both move to middle. The loop stops once right - left drops to 1 and then returns left. Because right is never compared, an exact match there is lost, and the caller gets the index just before it. I could rework the loop into the usual middle ± 1 form, but that touches the other paths that set ret and done. It is simpler to check this[right] once after the loop when right differs from left. The indexer checks bounds with size - 1 on a uint. For an empty list that wraps to uint.MaxValue, so no index is ever greater than it and that comparison never throws. Testing index >= size says what is meant directly. Clear calls RemoveBackend without taking m_lock, unlike Remove, so it should take m_lock as well.

The tests should cover several cases. A lookup of 0x100000005UL must return 4, which is the right-bound match. The existing lookups of 20UL and 25UL must still return 1. After the list is emptied, StartReferences[0] must throw ArgumentOutOfRangeException. StartReferences is probably backed by the same native indexer, but I still need to confirm that.